Typing a number into a settings text box does not work keystroke by keystroke. After every keystroke the box is overwritten with the stored value. A leading minus sign is thrown away, a trailing decimal point may vanish, and clearing the box snaps the old value back. Users should be able to type values such as -2.5 naturally, while each keystroke still updates the setting.

Today textBox_TextChanged runs on every keystroke. It parses the text with Convert.ToDouble, clamps it to Min and Max, and truncates it when the setting is Integral. If parsing fails it beeps and falls back to FieldValue. It then writes FieldValue and calls Refresh, which puts the stored value back into the box. Intermediate text like "-" fails to parse, so it is replaced by the old value. "2." probably parses and is rewritten without the dot. An empty box reverts at once. Typing a negative or fractional number is therefore close to impossible. I keep the live write to FieldValue so the setting still reacts while typing. I drop only the per-keystroke Refresh and re-read the value when the text box is left. The box then shows what was actually stored once editing ends: a clamped 12.7 appears as 10, and unparsable text reverts to the stored value. Partial text still beeps, but it stays in the box.

The header and clamping comments need to describe this leave-time refresh. A test should add a Textbox setting with a negative Min and type "-2.5" one character at a time. The text must stay "-2.5" and the field must end at -2.5. The existing test then has to pick its text box with First instead of Single.